The peak view models for the DC, TEMP, AO, ELD and RTD modules each refer to their Modbus data type through a file-local alias named Device. That name hides the real type and is the same in every file. Each view model should name its data type directly, so readers and tools see which StuffMeasPeak type it wraps.

Right now MeasModuleDCWatchPeak derives from Watchable<Device>. Device is a using-alias for LanvoNix.Modbus.A3700N.Measure.Peak.StuffMeasPeakDC. The sibling peak view models for TEMP, AO, ELD and RTD follow the same pattern, each with its own Device alias. Nothing is broken. But a reader has to go back to the top of the file to find out what Device is, and a search for StuffMeasPeakDC misses the base-class line. "Device" is also a loose name for what is really a block of peak data.

I'll replace the alias with a plain import of the LanvoNix.Modbus.A3700N.Measure.Peak namespace and write the concrete type in each base-class declaration. I prefer this to renaming the alias to something more descriptive, because an alias still adds an indirection and the type names are short enough. I still need to check two things. First, no other file-level code in these classes uses Device, since that would stop compiling. Second, importing the whole namespace brings in no name that clashes with one in LanvoNix.View.A3700N.Measure.Peak. The change affects names only, so a build is the main check. Existing tests that bind these view models should pass unchanged.